The data-server pipe protocol is read by hand in the add-in test. The test writes a request line, then collects response lines until it reads an empty line. The sync client will need the same exchange. Two copies of the framing could drift apart, and the test would no longer check what the real client does. The protocol should have a single client-side implementation that both the sync client and this test use.

Right now the test opens a NamedPipeClientStream to DataServer.PipeName and builds a StreamReader and an AutoFlush StreamWriter over it. It then defines an inline ask lambda that writes one request line and reads lines into a list until it hits an empty string. Every assertion goes through that lambda: listing Items, fetching one EntryID's fields, the empty answers for an unknown id and for a nonsense command, and repeating a lookup to confirm the connection stays usable. The framing rule (request terminated by newline, response terminated by a blank line) lives only in this test. The client side will need exactly that logic, so I want it in one reusable place in SyncClient. That is a DataServerConnection class that wraps an already-connected pipe and exposes Ask(request), returning the response lines.

Passing the pipe in, rather than having the class connect on its own, keeps the test in control of the Connect timeout and of disposal through its Using block. The class has to preserve two behaviours the lambda had. An empty response gives an empty collection, which Assert.Empty relies on. Ask must return something that supports Take, Skip and Count. It also has to handle the stream ending: the old loop compared ReadLine's Nothing with "", which VB treats as equal, and that probably needs a look. The existing assertions stay unchanged and now exercise the shared code, including a repeated Ask on the same connection.